Re-seeding a hub root that already has a boot state does not take effect. After the hub is unpacked again over an install that has committed updates, loading the state still returns the older active version instead of the seeded one. Seeding should always leave the seeded version active.

Seed copies the hub exe into its version folder and writes the marker with the hash. It then saves a brand-new BootState with Active, ActiveSha and Floor set to the version, and Seq left at its default. Save moves any earlier state file to .bak. Load seems to choose between the state file and .bak by Seq. An install that has gone through updates probably carries a Seq above what a fresh state gets, so Load keeps picking the older state from .bak and the seed is silently ignored. I could delete the .bak or change how Load chooses, but the backup is there to recover from a torn write, and Load's rule serves every other caller. Instead, before saving, I will load the earlier state in Seed and carry its Seq into the new one. If there is no earlier state, Seq starts at 0. Seed still does not take the lock.

The test needs a state that has already committed v2 over v1. It then seeds v3 over that state and asserts that Load reports Active 3. That pins down the case where the earlier Seq is above the default.